Kitchen tests in several test files decide whether a customer has sat down and ordered by repeating a long inline lookup: find the client object under `clientsRoots` in the kitchen path, get its `KitchensClientItemNew`, and check `isIn`. The repetition makes the waits hard to read and means a change to how seating is detected has to be made in many places. I want one shared way to ask whether a named client is seated in a given kitchen.

In this file, the waits for `client_1`, then `client_2` and `client_3`, each build the path `kitchen + "clientsRoots/" + name` and pass it to `StandInPlayer.FindPath`. They then null-propagate to `GetComponent<KitchensClientItemNew>().isIn` and compare to true. That comparison lets a client that is not there yet count as "not seated" instead of throwing. Another test file does the same for two clients at once, using `System.Linq`'s `All`. I route all of these through one shared check, `KitchenJobTests.Seated(name, kitchen)`. The other file calls it unqualified from inside that class, and this file calls it by the class name. That makes the meaning visible at each call site and puts the path layout and the `isIn` flag in one place.

The helper has to keep the same meaning: a missing client object returns false, not a null reference. It is re-polled by `RunUntil` and must not throw on frames before the client spawns. The two-client wait becomes two `Seated` calls joined with `&&`, so the `System.Linq` import in that file can go, and its use there should probably get a check first. The timeouts, failure messages and click sequence stay the same. These tests keep checking the same behaviour, so they need no new assertions.